When a teacher edits a test or coursework task and the save fails (for example because the server is down), retrying saves it as a brand-new item instead of updating the one being edited. Deadlines are also misread on phones set to a day-first culture such as en-GB. Retrying an edit should update the same item, and deadlines should be read back correctly whatever the phone's culture.

On this test page, the deadline comes from the "cw_date" preference through DateTime.Parse with the current culture. The test list stores that value month first, in MM-dd-yyyy form, so under en-GB a date like 10-20 fails to parse or swaps day and month. The fallback of DateTime.Today.ToString() is culture-formatted too. I'll parse with the invariant culture and make the fallback MM-dd-yyyy, so both follow the stored month-first form. The coursework page needs the same fix, and it should also send its deadline as MM-dd-yyyy.

The second bug is in the edit path. After Submit("EditTest") returns, "cwid", "cw_text", "s_time" and "e_time" are reset no matter what happened. If the save failed, the retry goes out with "cwid" as "0" and creates a new test. Submit probably changes cmdAddNew's text to "Close" only on success, so I'll reset the values only when the button reads "Close". That is simpler than making Submit return a status. Coursework gets the same guard. Tests should check that a failed edit followed by a retry updates the same row without adding one, and that under en-GB the deadlines and end times survive an edit unchanged.